In this form, the button's click handler is named ChangeDatabase and takes parameters called previousAddress and variablePosition. The designer container field is also called previousAddress. These names say nothing about what the members are, and one name covers two different things. That makes the form hard to read and easy to edit wrongly. I want the names to follow the usual WinForms conventions. Behaviour must not change.

Right now the Click event of button1 is wired to a method called ChangeDatabase. Its sender parameter is named previousAddress and its EventArgs parameter is named variablePosition. The IContainer field that Dispose checks and disposes is also named previousAddress. So inside the handler, the parameter hides the field of the same name. The method also shares a name with ImageToken.ChangeDatabase, which supplies the button text, so a reader may think the two are linked. None of this is a runtime fault, but it is confusing. I'll rename the handler to button1_Click with the standard sender and e parameters, and the field to components, which is what the designer and the Dispose comment expect.

This is a pure rename, so the Click subscription and both uses of the field in Dispose have to change along with the names. ImageToken.ChangeDatabase belongs to another type and keeps its name. I still need to check whether anything else in the project refers to the form's old handler or field names. A test only needs to confirm that nothing changes: clicking the button still runs the same handler body, and Dispose(true) still disposes the container only when it is non-null, which here it never is.